The attribute-value entity for IP/IE/PS attributes has fallen out of step with the reworked attribute-entity interfaces. Other attribute entities (workflow, CS and LO attributes) are being moved onto the same split contracts, and this class has to follow so the shared attribute, audit and localization code can treat all of them alike. Its key, version, sequence and localized value need to be reachable through the common contracts. It should also stop claiming an attribute navigation member the contract no longer defines. Reads and writes must behave exactly as they do today.

Today RndvIpIePsAu implements IHasLocalizableValue.Value for VALUE and IAttributeEntity.AU for AU. It also maps its RndvAu navigation property to IAttributeEntity.RndvAu. ROOT_PARENT_ID, AU_VERSION and AUSEQ are plain properties with no interface link. The attribute contract now appears to be split into layers. The root-independent part carries VALUE and AUSEQ, a base part carries AU and AU_VERSION, and IAttributeEntity adds ROOT_PARENT_ID. The navigation member seems to have left the contract. Sibling classes like RndvWfIcAu, RndvCsAu and RndvLoAu are being wired the same way, so this class needs matching Implements clauses.

I'm keeping one VALUE property and letting it implement both IHasLocalizableValue.Value and IAttributeEntityWithoutRootId.VALUE. Adding a second, explicit VALUE would split the language-delegate logic, and reads go to VALUE_COMPUTED_TEMP while a delegate is attached. ROOT_PARENT_ID gets IAttributeEntity.ROOT_PARENT_ID, AU_VERSION maps to IAttributeEntityBase.AU_VERSION, and AUSEQ to IAttributeEntityWithoutRootId.AUSEQ. AU keeps IAttributeEntity.AU, while the sibling classes map AU through IAttributeEntityBase. I still need to check that this works when AU is inherited from the base interface. RndvAu loses its Implements clause but stays as an overridable navigation property, so EF mapping should be unaffected.

ROOT_PARENT_ID reads and writes _IP. I'm declaring a public IP auto-property, whose generated backing field is _IP. I need to confirm no other partial declares _IP, or the field will be duplicated. I'm also adding a public AddLanguageInstanceDelegate property to mirror the siblings. Its consumer probably sits in shared code, which I should look at. A test should cast an instance to each interface and confirm that VALUE, AUSEQ, AU_VERSION and ROOT_PARENT_ID return the same values as direct access. It should also check that setting ROOT_PARENT_ID is visible through IP, and that VALUE still reads from the temp copy while a delegate is attached.